If a wrecked car's collider is destroyed during the wait in the car-destruction routine, the routine still reads it. It tries to spawn an explosion at a missing transform and keeps working on a destroyed object. This throws errors mid-level. The routine should end quietly once the car is gone.

Right now DestroyCar waits 4 seconds and then instantiates the explosion at col.transform.position. Only after that does it check `if (!col)`. So a destroyed collider is dereferenced before the guard runs. The guard also does the wrong thing: StopCoroutine("DestroyCar") only stops coroutines started by that string name, and even when it works it doesn't leave the current frame. Execution falls through into the child loop over col.gameObject.transform. After the second 4-second wait, `if (col)` protects only col.enabled = false, and the following child loop still touches col.

I'll move the null check in front of the explosion and make it a yield break. That cleanly ends this coroutine instance, however it was started. After the second wait I'll flip the check the same way, so that a missing col exits and everything after it can assume the collider exists. A test should destroy the car during each wait and confirm that no explosion spawns and no exception is thrown.